The main window's menu has no way to reach card number management (卡号管理), so operators cannot open the form for maintaining cards and their default plate, type, base data, tare and enabled state. Add a menu entry for it, the way other records are reached.

The main form builds its menu strip in code. Each entry is a ToolStripMenuItem with a Name, and its Click delegate opens a form through OpenChild. Menu_CarCode, which opens Record_CarCode_Manage, is the last entry before the status strip and menu strip are added to Controls. The card form, SOLRONOR.Weight.CardInfo, has no entry, so nothing in the UI reaches it. I'll add one more item right after Menu_CarCode, labelled 卡号管理 and named Menu_CardInfo, whose click calls OpenChild(new SOLRONOR.Weight.CardInfo()). I'll follow the existing pattern rather than use the designer, so the entry is built the same way as its neighbours.

The Name matters because tests find the item by key in MainMenuStrip.Items and call PerformClick. They then look for an MDI child named "CardInfo", so the form's Name needs a check. A test should open the form from the menu and confirm it shows the seeded cards. It should also check that saving, including a duplicate card, writes D_Card the way the form promises.